The distance a pool sign can be from its pool is written as a bare 5 metres in several places. The placement check, the "no pool within" log lines and the on-screen "need a pool" message in the placement code each have their own copy, and the sign registry has another. If anyone tunes the reach, these can drift apart: a sign could be refused with a message naming a different distance than the one actually checked. One shared value for the reach is wanted, used by the placement check, its messages and the sign lookup.

Right now the placement code calls PoolFinder.Find(at, 5f, out _lastDist) to find a pool near the build spot. The same 5 appears as 5f.ToString() in the move log and the refusal log, and as 5f.ToString("0") in the wtp_sign_need_pool message to the player. The sign side has its own private PoolReach constant, also 5f, for how far from a board a pool is looked for. Nothing ties these copies together, so changing one makes what the player is told differ from what is enforced, or makes placement and later sign lookup disagree.

PoolFinder is the natural place for the value, since it does the search. I give it a Reach constant and point everything at it. The search call, both verbose logs and the HUD message read PoolFinder.Reach. On the sign side I keep the private PoolReach name but set it from PoolFinder.Reach, so the code using it there stays untouched. I could have moved the value into the sign class instead, but then PoolFinder's callers would depend on a sign type for a search setting, which is the wrong direction.

The value stays 5, so behaviour and text should not change. The message still uses "0" formatting and the logs the default ToString, as before. Any other caller of PoolFinder.Find with a literal distance probably deserves a look. A test should confirm that a sign just beyond PoolFinder.Reach from a pool is refused, that one within it is accepted, and that the refusal message shows the same number.